Requests sent through XboardApi never actually carry the Content-Language header, so the panel always answers in its default language instead of the user's chosen one. Every request should send the current language so that server messages come back localized.

Send adds Accept, User-Agent and Authorization to req.Headers, and it tries to add Content-Language there too. In .NET, Content-Language is a content header, so TryAddWithoutValidation on the request header collection refuses it and returns false. The return value is ignored, so the language silently never goes out. The fix is to put it on req.Content.Headers. Many calls, probably GETs, have no body, so there is no content object to hold the header. I'll give such requests an empty ByteArrayContent via ??= and leave any existing body alone. Callers own the request, and disposing it disposes this content too.

The side effect is that bodiless requests now carry an empty body, probably with Content-Length: 0. Servers normally accept that, but it is worth a check against the panel. I'll update the comment to explain why the empty body is there. A test should capture an outgoing GET and an outgoing POST and assert that Content-Language equals Language() on both, and that an existing POST body is left as it was.